The client unit model builds each round's state by joining the round's instructions with the round's-end instructions. The battlefield plays the round's-end instructions separately, after the round. The model should read only the round's own instructions, and everything it needs from the end of the round should arrive there. Otherwise the model can apply the same end-of-round changes twice.

Right now the replay method on EncounterUnit concatenates roundUnitReport.Instructions with roundUnitReport.PostRoundInstructions into a list and walks it. Simulation instructions go to the duplicate's properties and descriptors. The rest update position, spawn state, effects, actions and target. The simulation side is changing: in both places where BattleSimulation flushes a unit's ReportInstructions, it will report each instruction once as a plain round instruction and once with the `true` flag. The flagged copy is probably what ends up in PostRoundInstructions. If I keep the concatenation, every end-of-round instruction reaches the model twice. Property changes would just overwrite themselves, but effects, actions and spawn updates could be added or applied again.

So the loop should iterate roundUnitReport.Instructions directly, and the doc comment should stop saying the round's end is replayed. PostRoundInstructions stays for the battlefield's own playback, which I still need to check. Because instructions keep report order, an end-of-round property change still lands after earlier changes to the same name. A test should replay a round whose unit has end-of-round instructions, such as the health base-value reset. It should assert the final property value and that each battle effect or action appears exactly once in the model.